In the status-update branch of this MsSql DAO, the local variable that holds the incoming attachment-file parameter is named `str1`. The name says nothing about what it holds, so the check that chooses between the two update paths is hard to read. Give it a name that reflects its meaning. Behaviour, queries and parameters must stay exactly as they are.

When `objParameter[ParameterKeyNames.strQuery]` equals `ParameterKeyValues.SQUpdateStatus`, the method reads two strings from `objParameter`. `str` holds the last update date, which is converted into `value`. `str1` holds `strAttachmentFile`. If `str1` is not empty, the method runs a parameterized update through `_dbTier.ParamaterizedUpdateDB`. If it is empty, it builds the query by string concatenation. `str1` is the only thing that decides which path runs, yet its name hides that. I'll rename it to `attachmentFile` and update both comparisons against `string.Empty`. I'll leave `str` and `value` alone to keep this change small, though they could get the same treatment later.

I have to be careful about one detail. The branch condition reads `ParameterKeyNames.strAttachmentFile`, but the bodies use `ParameterKeyNames.AttachmentFile`. Those are different keys, and I won't merge them. The `else if` is logically just an `else`, but I'll keep it as written. The variable is local, so nothing outside the method changes. There's nothing new for a test to check. Existing coverage of both the empty and non-empty attachment paths should still pass unchanged.